HL7 component data is read and written through the wrong accessor. Getting or setting a component's text, by index or through the short K/P wrappers, goes to the element's name instead of its value. Writing a message out and validating simple elements use that same name text. The result is wrong output and misleading validation. Component text should come from, and go into, the element's value everywhere, so that round-tripped messages and validation reflect the real data.

In this class, every place that should handle component data calls GetName or SetName: K and P, the indexed component getter and setter, the current-component lookup, the simple-element path when writing with delimiters, and the call to Segment3.ValidateSimpleElement. The class already has a GetValue method beside K, so the data accessor exists and is simply not being used. GetName probably returns an identifier-like field. That means serialised output and validation messages work on the wrong string. A value set through P or the indexed setter lands in the name slot, so a later GetValue elsewhere probably finds it empty.

The fix is to route all of these through GetValue and SetValue. I considered making GetName return the value, but that would break anything that really wants the name, so the call sites are what need correcting. The current-component lookup has two branches, the child when one exists at currentIndex and the element itself otherwise, and both need the swap. The missing-component error checks stay as they are.

The same mistake shows up in the repetition/field class, in its component getters and setters and where it builds a default Component2 from the separator or repetition text, and in the segment code that rebuilds a composite's text and validates simple elements. Those need the same correction, and other callers of GetName still need a look. A test should set a component by index, read it back, write the segment, and check that the value appears in the output and that validation sees the same text.